On the 324, "Activate measuring place" marks the chosen location with an asterisk in the location list, and the instrument records it as the active place. The marker does not last, though. Deleting a different location makes the asterisk disappear from the place that was just activated, or puts it back on the place that was active before. Users then can't tell which location is really active. The marker should stay on the activated location, and off all the others, after another location is deleted.

When a place is activated, the code walks the list items. It sets SubItems[2] to "*" on the active item and to an empty string on every other item. That change only reaches the ListView. The "Read" table in m_dataSetDevice, which probably feeds the list when it is redrawn, still holds the old IsActive values. My guess is that deleting a location rebuilds the list from that table, so the stale column comes back and the marker the user set is lost. This needs checking in the delete path.

Rather than have the delete code re-read the active place from the instrument, I'll write the same text into Rows[li.Index]["IsActive"] in the loop that sets the marker. Each item's "*" or empty string then goes into the table along with it. The old active row gets cleared as well as the new one getting set, so anything rebuilt from the dataset matches the screen. This relies on item index and row index lining up in "Read", and I still need to confirm that holds here.

The test has to start from a 324 that already has an active place (activefolder=1, activeplace=1) and three places. It activates ATTIC, unchecks it, and deletes CELLAR, which is neither the old nor the new active place. It then pins down the whole list as name|marker pairs: BOILER with an empty marker and ATTIC with "*". That checks that the marker survived the delete and that the previous marker stayed cleared. It also keeps the existing check that the instrument state records activeplace=2.